The weapon panel refers to a `WeaponLevel.Regular` value and a `GameState.MenuDisplay` state. Neither matches the game's actual weapon levels or game states. Across the project, scripts use different names for the same states, so the code does not build. The panel should use the shared level and state names so the project compiles and owned weapons show and behave consistently.

The panel checks `weaponLevel == WeaponLevel.Regular` in three places: the icon colour and price refresh, the tap handler where upgrade mode upgrades an owned weapon instead of equipping it, and the upgrade-icon setup that shows `upgradeCost`. The `WeaponLevel` enum I know of has only `Unlocked` and `Upgraded`, so `Regular` should be `Unlocked`. The other scripts are being moved to a single `GameState` with `NewGame`, `Map` and `InGame`, so `MenuDisplay` has no match. I'm pointing `SelectWeapon`'s guard at `InGame`, as `WeaponController.SelectWeapon` and `WeaponModel.WeaponSelected` now do. Adding aliases or more enum values would only keep the naming split alive.

`GameState` has no menu state, so the comment "unless the main menu is being shown" no longer describes the guard. It needs a look, and so does whether equipping from the menu still works as intended. The `WeaponLevel` enum is being removed from `WeaponManager`, so I still need to check that it is defined somewhere else. A test should confirm that the project compiles, that an `Unlocked` weapon shows its `upgradeCost`, and that `SelectWeapon` returns early outside `InGame`.